When the TCP/IP channel is stopped through its cancellation token while a read is pending, the read can fail with a cancellation exception. That failure is reported as an unexpected error instead of a normal stop. A token-driven stop should be handled like the watchdog or close paths, quietly.

The catch block in the read path looks at the base exception of ex.InnerException. It treats ObjectDisposedException, or a SocketException whose SocketErrorCode is OperationAborted, as "the stream was closed on purpose". Then it checks IStopThis to decide whether the watchdog or the token did it. Any other exception falls through to the error handling. A read passed a cancellation token can also end with an OperationCanceledException (or a TaskCanceledException, which derives from it). That does not match the pattern, so a deliberate stop gets logged or handled as a fault.

The simplest fix is to add OperationCanceledException to the same type pattern, so cancellation joins the existing IStopThis branch. That branch already tells a requested stop from a watchdog timeout, so no separate catch is needed. The comment should mention the token case too. I should check whether the outer exception, not only the inner one, can be the cancellation. If a read throws OperationCanceledException with no InnerException, the null-conditional yields null and it still goes to the error path. That needs a look.

A test should cancel the token during a pending read and check that the stop is handled as clean, with IStopThis true, and that no error is raised. A second test should confirm that a watchdog close still follows its own branch.